The method that builds a 2D game object from a template file checks twice for a template that failed to load: an early return, then a second guard that can never be false. I want one guard covering registration and initialisation so the logic is easier to follow, with no change in behaviour.

Right now the method creates a GameObjectData from i_sFilename. If m_gameObject is null it returns at once. Otherwise it adds the entry to GameObject2dList, reads back the last element (the same reference), and then tests m_gameObject for null again before setting Position2D and calling Init and Reset. That second test is dead: by then the object is known to be non-null. The flow reads as if there were two failure paths when there is only one.

I fold everything under the single existing if (data.m_gameObject != null) block: the Add, the read-back and the set-up all go inside, and the early return goes away. A failed template still adds no entry and still skips initialisation, which matches the comment. One thing I still need to confirm is how the method ends after the block. If it returns data, the null case returns the same object as before. A test should load a missing template and check that the list count is unchanged. It should also load a valid one and check that it is appended once and placed at i_vPos.